The hub generator's bounding box comes out too small. Its origin is pushed out by the path width on the low side, but its width and height only add one path width. The box therefore misses the path strip on the high x and high y sides. Separately, a lot at a block corner can match more than one block edge. It then gets added to the edge lots more than once and ends up with whichever road direction was checked last. The box should enclose the full hub including its surrounding path, and each edge lot should be recorded once with a single road direction.

The Rect for BoundingBox starts at position minus half the hub size minus pathWidth on each axis. So it already reserves a path strip on the low side. Its extent, though, is hub size plus one pathWidth. That covers the low-side strip and leaves the high-side strip outside. The size needs two pathWidths per axis so the box is symmetric around position. Shifting the origin instead would just move the gap to the other side. Whatever later uses BoundingBox, probably terrain flattening or overlap checks against other hubs, is worth a glance to confirm it expects the path to be included. A test should check that BoundingBox.center equals position and that the box extends pathWidth beyond the blocks on all four sides.

In the lot classification loop, each lotJ is tested against blockI's edges one after another with independent ifs. A lot touching, say, both xMin and yMax of its block, with width equal to height, passes several tests. It is then added to edgeLots and lotsToRemove multiple times, and RoadDirection is overwritten each time. Duplicates in lotsToRemove are probably harmless. Duplicates in edgeLots probably lead to buildings placed twice on one lot.

I'm turning the three later checks into else-ifs after the first check, so the first matching edge wins and the lot is recorded once. I prefer this to de-duplicating the lists afterwards because it also keeps RoadDirection consistent with the single entry. The first check in order keeps priority, which is an acceptable tie-break for corner lots. A test should use a square corner lot and assert it appears exactly once in edgeLots with the first matching direction.